On the service selection page, a service card that is already on screen keeps its old background colour when the selection changes. Picking a service doesn't highlight it, and "Clear All" doesn't un-highlight it. Cards should always reflect the current selection so staff and customers can see what is picked.

Today the card's BackgroundColor is bound with a single Binding on "." through IsItemInCollectionConverter, with the selected collection passed as the converter parameter. The binding is re-evaluated only when the card's BindingContext changes. Toggling an item or clearing the collection mutates the parameter, which the binding never watches, so a card that is already built stays stale. Recreating cards or forcing a refresh would work around this. A cleaner fix is a MultiBinding that also binds to the selected collection's Count, with the collection as source. The collection probably raises a Count change on each Toggle and Clear All, which re-triggers the conversion. The converter then has to implement IMultiValueConverter and delegate to the existing Convert using the first value, the item. The Count value only serves as the trigger.

The test should build one card from the second CollectionView's ItemTemplate and bind it to FilteredServices[1]. It should then check that its colour changes after "pick 2 2" and returns to the unselected colour after "tap Clear All". The existing check-in flow should still finish afterwards.